Copying security access to objects under a parent node fails or behaves wrongly when the check-bit value does not fit in a 32-bit integer. The call needs to pass the full check-bit value intact, so that permissions using higher bits copy correctly.

The method that copies security access to objects by parent node ID builds a SqlCommand and binds @CheckBit as SqlDbType.Int, alongside @Recursive, @ObjectTypeFilter and @UserID. If checkBit is a 64-bit value, or the stored procedure expects a bigint, an Int parameter cannot carry values past the 32-bit range. ADO.NET then either throws a conversion error or sends the wrong value, so permission masks that use higher bits break. The fix is to declare the parameter as SqlDbType.BigInt.

I'm not changing the C# parameter type or adding any conversion in code. Matching the SqlDbType to the value is the least intrusive fix. I still need to check that checkBit is declared as long and that the stored procedure's @CheckBit is bigint. Any other commands in the project that pass a check bit probably need the same correction. A test should copy access with a check bit above Int32.MaxValue and confirm it reaches the database unchanged, and also check that small values still work.